In this edition, VLogInterface cannot yet carry a log record, a logger rename or an assertion prompt through to the native logger. The diagnostics trace/debug path calls VLogInterface.SendLog with a level, and other callers need ChangeLoggerName and AssertionMessageBox. Today those calls have nothing correct to reach, so records never arrive with this class's stack-frame skip settings. The level should be passed as an unsigned value that matches the native logger's one-bit-per-level codes. Callers also need those level codes under this interface's own names, so they stop casting the enum themselves.

VLogInterface already holds the stack-frame skip counts, skipStackFramesFromTop and skipStackFramesFromBottom, and exposes SetVLogServerAddress. The two diagnostics trace call sites call VLogInterface.SendLog with VLogCMInterface.hv(), the StackGatheringEnabled flag, ModuleIdDotNet, and the level cast with (int). Underneath, CVLog.SendLog takes the level as uint, and it also wants the two skip counts. VLogLevel assigns one bit to each level (Trace 0x01 up to Fatal 0x20). So the interface needs a thin forwarder that adds this class's frame counts, and the natural type for the level is uint, not int.

I'll add SendLog, taking a uint logLevel, and pass it straight to CVLog.SendLog along with skipStackFramesFromTop and skipStackFramesFromBottom. ChangeLoggerName simply delegates. AssertionMessageBox delegates too and adds the class's DebuggerBreak and DebuggerLaunch settings. The other edition's VLogInterface takes an int level and casts it inside the method. I could copy that, but the natural type here is uint, so I'd rather not have a signed parameter that then needs a cast. Public uint constants VLOG_TRACE through VLOG_FATAL, each taken from VLogLevel, give VLog named codes to hand in. The two existing call sites then change their cast from (int) to (uint). Any other caller that passes an int level probably needs the same look.

The return contract comes straight from CVLog: the record text comes back when returnOutput is true, and null when it is false. A test should send each level and check that the native side receives the same bit value. It should check that the frame counts set on the class reach CVLog.SendLog unchanged, and that returnOutput true versus false gives text versus null. It should also check that AssertionMessageBox forwards the current DebuggerBreak and DebuggerLaunch values.